In the estimate-building code, the dictionary that records each chapter's sort rank is called `chapterMeta`. That name suggests it holds general chapter metadata, when all it holds is a rank per chapter. Readers have to trace its uses before they can see what it is for. It should be renamed to say what it stores, with no change in behaviour: chapters must keep the same ranks and the same order in the estimate.

At present a `Dictionary<string, int>` named `chapterMeta` is filled in two places with the result of the local `rank` function. Manual lines add `rank(chapter, null)`. Derived lines add a rank based on the bare chapter and the storey id, and because they use `TryAdd`, the first line of a chapter fixes its rank. The dictionary is read only in `ChapterFrom`, which passes `GetValueOrDefault(g.Key)` into the `EstimateChapter`. So the values are ranks and nothing else. "Meta" promises more than the dictionary holds, and it hides the connection to `rank`, whose comment explains the storey-major encoding with its multiplier of 1000.

I'll rename it to `chapterRanks` at the declaration, at both `TryAdd` sites and at the single read in `ChapterFrom`. A plain rename is the right scope. Turning the value into a record, or merging this into the `rank` helper, would go beyond fixing a misleading name. The variable is local to the method, so nothing outside it needs to change. The `TryAdd` semantics and the default of 0 for a missing key stay exactly as they are, so chapter order is unchanged. Existing tests on chapter ordering, such as those with manual-only chapters and storey-prefixed keys, should still pass without edits. No new test is needed beyond confirming that the build compiles and the ordering tests stay green.